The faction pool picker in the milsim factions page of the dashboard tracks whether each faction tile is already in the match with a local named `active2`. The name says nothing about what it holds, and it appears in every decision the tile makes: tap behaviour, tint, outline, label colours and the side caption. Anyone reading or changing that block has to work out what it means each time. The local should carry a name that states its meaning, and the nearby comment should read naturally with it. Tile behaviour and appearance must not change at all.

Inside the per-faction loop of the pool picker, the boolean `active2` is set by checking whether `activeIds` contains the faction's `id`, ignoring case. It then drives everything about the tile. The tap handler calls `RemoveFactionFromMatch` when it is true and `AddFactionToMatch` with `_factionPoolSide` when it is false. The tint is Orange at 0.38 when it is true and ButtonBrown at 0.3 or 0.72 otherwise, depending on `poolFull`. It sets the outline, chooses white or dim for the name text, and selects between "SIDE n", "FULL" and "TAP TO ADD" for the state caption. It also decides whether `sideOfFaction` is looked up or left at 0.

The name gives no hint of any of this. The "2" looks like a counter suffix, and "active" can be confused with `MilsimFactions.IsActive`, which in other code is asked about a `MilsimTeam`, not about whether a faction id is in the match list. I'm renaming it to `inMatch`, since that is exactly what the `activeIds.Any` check answers, and it reads well in both the remove/add branch and the "SIDE n" caption. The comment that explains the 0 default for `sideOfFaction` names the variable, so it gets the same update; otherwise it would point at an identifier that no longer exists.

I considered wrapping the lookup in a helper. Computing it inline is fine, though, because the result is captured by the tap closure on purpose. The existing comment says match state is read at build time and that each tap rebuilds the page, so the next tap sees the new state. A plain local keeps that capture-at-build behaviour obvious. Calling a helper inside the lambda would quietly move the read to tap time. So this is a rename only, with every expression left as it is.

Every occurrence has to move together: the declaration, the comment, the `sideOfFaction` ternary, the lambda condition, `TintButton`, `SetOutline`, and both `CreateText` calls. If one outside the comment is missed the build breaks, so the compiler will catch it. The same kind of cleanup also touches a ready-room layout loop, where the counter of visible team cards is still called `index2`. I'll give it a name that describes the visible slot it counts, with the same care not to change any arithmetic.

Because there is no behavioural change, the tests should confirm that nothing moved. For a faction in `activeIds`, the tile should be orange at 0.38 with an outline and show "SIDE n", and tapping it should remove the faction. For a faction outside the match, the tile should be brown at 0.72, or at 0.3 with "FULL" when `poolFull` is true, and tapping it should add the faction to `_factionPoolSide`. The id match should stay case-insensitive.